The raycasting code in the Menu script's input handling is noisier than it needs to be. It allocates throwaway Ray and RaycastHit values that get overwritten right away, and it calls ToString on a tag that is already a string. I want it tidied with no change in behaviour.

On a mouse click, the Fire1 branch declares a Ray with new Ray() and then immediately reassigns it from Camera.main.ScreenPointToRay. It also default-constructs a RaycastHit that is only ever filled through the out parameter of Physics.Raycast. It then logs hit.transform.tag.ToString(), which is redundant because tag is already a string. The touch loop repeats the pointless new RaycastHit() for touches in the Began phase. None of this is a bug, but it obscures intent.

I'll initialise the ray straight from ScreenPointToRay, declare hit without a value (an out argument doesn't need one), and log the tag directly. I'm leaving the control flow alone: clicks still only log the tag, touches still raycast per Began touch, and the comments stay. There's no new edge case. The log output and the hit results should be identical, so a quick manual check that clicks still print the same tags is enough.